When pullout notes are placed, a new note is deleted as a repeat if any note anywhere on the drawing already points to the same bar. A view can then end up with no label just because another view labels that bar. Each view should only skip notes it already has.

Right now the code takes a snapshot of every Mark on the active drawing into AllInitialDrawingNotes before inserting anything. For each new note, it selects assocNoteRef and loops over that drawing-wide snapshot. If the new note resolves to a database object that is already noted, the note is treated as a repeat and deleted. The snapshot is the right idea, because notes added in this run are never compared against. Its scope is wrong, though. A bar that is labelled in one view blocks its note in every other view.

The smallest fix is to loop over AllInitialViewNotes instead, so each new note is checked only against notes in its own view. I still need to confirm where that collection is filled. It has to reflect the view the note is going into, be refreshed per view, be taken before any insertion, and never be null for a view with no notes. I will keep the drawing-wide snapshot and update its comment. A test should use two views showing the same bar, one already noted. The other view should get its note, and the noted view should get no duplicate.